The layout method in the stretched-text builder keeps its vertical position in a local variable called `num`, while the horizontal one sits beside it as `x`. That name says nothing about what the value is. The same vague name appears in the plain text builder. Anyone reading the alignment, indent and line-spacing branches has to work out for themselves that `num` is the top coordinate. I want the vertical position named clearly and consistently in both builders, with no change to where text is placed.

Right now the method starts with `x` and `num` taken from `this.bounds.X` and `this.bounds.Y`. It then adjusts `num`: the indent is added, scaled by font size and the family's LineSpacing. Near alignment centres the text within the scaled line spacing when `lineSpacing > 1`. Center adds half the leftover bounds height. Far sets it to `bounds.Bottom` minus the text height and then backs off by the line-spacing offset. Finally it goes into `SetLocation(new Point(x, num))`. The value is plainly the y coordinate, and the name `num` hides that. The mismatch with `x` makes each branch harder to check.

I'm renaming `num` to `y` throughout this method, and the same in the matching method of the text builder, so the two stay parallel. A wider cleanup is tempting, such as pulling out the repeated line-spacing scaling or the shared alignment switch. I'm not doing it, because this is meant to be a pure rename with no behaviour change, and refactoring the shared logic would mix in risk. I also keep the existing comments and the mutation of `this.lineSpacing` and `this.indent` as they are.

The points to watch: every assignment and compound update of the old name must become `y`, and no other local in scope may already be called `y`. A missed occurrence would simply fail to compile. A test should pin down that the content location is the same for Near, Center and Far alignments, with and without indent and line spacing greater than 1.